When a member is sent to AxisVM and its edges are created, the line type I pick is not respected consistently. Beam and rib members get their material and cross-section, but truss members do not. Instead, a simple (undefined) line is treated as if it carried material and section. Any other type, and any member missing either a material or a section, is pushed to AxisVM as a rigid link. That silently stiffens the model. Truss members should keep their material and section. Everything that cannot carry them should arrive as a plain simple line, matching the other send paths.

Right now both edge-building blocks in this file fill an RLineAttr_V161 array for each edge. They copy the requested line type, the material index, the section and the reference only when the type is LT_BEAM, LT_RIB or LT_SIMPLELINE. Every other type falls back to LT_RIGIDLINK. The branch where crs or material is null does the same. The comment says "rigid line". So a truss member loses its material and section and becomes a rigid link, while a simple line is given attributes it cannot really use. A missing material is not a neutral choice here: a rigid link changes the structural behaviour, so the fallback is wrong in both directions.

The cause is simply the wrong set of types in the condition and the wrong fallback. I replace LT_SIMPLELINE with LT_TRUSS in both places, in the create path and in the update path. The fallback becomes LT_SIMPLELINE in both the type-mismatch else branch and the missing-material branch. I also fix the comments. I could let every type through and rely on AxisVM to reject invalid combinations, but a simple line with a material and section is not a meaningful structural element. It seems better to send a harmless geometry-only line than to risk errors or hidden stiffness.

This has to agree with the sibling send code. The surface or domain edge path used LT_CABLE and LT_SPRING in the same spots and needs the same beam/rib/truss set with a simple-line fallback. The line send code also tested LT_SIMPLELINE in its attribute and member-creation conditions. Those look like they should move to the truss and cable set, so that simple lines never go down the member path. I still need to check whether any other file builds edges with a rigid or spring fallback.

A test should send one member for each line type, both with and without a material or section. It should check that beam, rib and truss edges carry the MaterialIndex and section plus the reference when it is set. It should check that simple, cable and other types come back as LT_SIMPLELINE with no material. A member with only one of crs and material should also come back as simple lines, in both the create and the update paths.